The temperature-controller table screen does not build against the current HMI grid and hardware definitions. It compares the grid's view mode with a depacking list-view value, which is not a grid view mode. It also picks temperature hardware through an old hardware-type enumeration. The screen should test its view mode and filter the hardware id list the same way the other table screens now do. That way it compiles again, and F3, F6, row selection and the setpoint hardware choice still act only in the table view and still offer only temperature hardware.

Right now the temperature-controller screen checks `HMIForm.TableDataGrid.ViewMode` against `DepackingType.ListView` in five places. These are `Update`, the function-key refresh, the selection-changed handler, the `OnApp_tempctlColumnChanged` handler for `runread`, and the F6 case in key handling. Each check means "are we in the list/table view rather than a single-record view". The enum it compares with has nothing to do with the data grid, and its name is unclear for this use. The other table screens are moving to one shared view-mode type, `HMIDataGrid.DataViewMode`. The result screen used `TableDataGridView.Mode.Standard` and the temperature program screen used `HMITableDirection.Horizontal`, and both now compare against `HMIDataGrid.DataViewMode.Table`. The new alarm table screen uses that value too. So this screen has to follow, or its comparisons no longer type-check against `ViewMode`.

I'm replacing every `DepackingType.ListView` with `HMIDataGrid.DataViewMode.Table`. I'm not adding a local helper such as an `IsTableView` property, even though five repeated checks suggest one. The sibling screens spell out the comparison inline, and keeping the same form makes the screens easy to diff against each other. The surrounding logic stays as it is. The selection handler still also requires `_ignoreSelectionChange` to be false and `APP_TEMPCTL` to have rows. The column handler still reacts only to `runread`. F6 still reads `CurrentDataRow`.

The second item is the hardware id list built for the setpoint output. Its query filters `SYS_HARDWARE` by `TYPE` equal to the integer value of `HRDWRType.Temperature`. The pressure-controller screen is switching from `HardwareSetup.HrdwrType.AF_PRESSCTL` to `SNEIOType.Pressure`, so hardware types now probably come from `SNEIOType`. I'll use `SNEIOType.Temperature`. The thing to check is the numeric value. The query casts the enum to `int` and embeds it in SQL, so `SNEIOType.Temperature` has to equal the code that `sys_hardware.type` stores for temperature hardware. If it doesn't, the list quietly comes back empty or shows the wrong hardware, and nothing complains at compile time. I still need to look at where `sys_hardware` rows are written to confirm the two agree.

Edge cases are mostly about the view mode. If `ViewMode` has more than two values in the new enum, then "not Table" covers more than one mode. Every branch here only asks whether the mode equals `Table`, so anything else behaves as the old non-list path did. I should confirm that whatever mode the grid starts in on first `Update` is still the one that shows `TopText1`.

For tests, I'd pin down three things. First, in table view `Update` shows top text 1. Second, F3 reflects `runread` for the current row only in table view. Third, F6 edits the setpoint only when a setpoint output is assigned, and does nothing outside table view. For the hardware list, a test should seed `sys_hardware` with rows of several types and check that only the temperature rows come back, each id used as both text and value.